Two problems come up when sending programs to the controller. First, if the running foreground tasks cannot be aborted or killed, the user sees the "error_abortkill" message, but the operation's return code does not report that failure. Callers should get a distinct error code in every such place. Second, the load dialog often does not know whether tasks or NC programs are being sent, so it does not set itself up correctly. It should do so for both.

There are three places where the code tries to abort or kill the two foreground task slots and falls into the else branch. Each one builds the error_abortkill text for tasks 1 and 2 but leaves ret as it was. The caller therefore probably sees success, or an older status, even though the send was cut short. I will set ret to -6 at the top of each of those else branches so the failure always reaches the caller. I picked -6 as the code for this case. I still need to check that no other path already uses -6 for something else, and that callers handle it. A test should force the abort/kill to fail for each of the three paths and expect -6.

The second issue is the LoadProgForm setup. IsTask and IsNumPG are set by comparing nd.Typ with NodeDataTyp.Tasks and NodeDataTyp.NumPgs. The node picked here is a directory or group node, so it is probably never of those types. Also, nd is assigned to spf.Nd before the one-level walk over tn.Nodes, and nd may be reused or overwritten during that walk. To get the node the user actually selected, I will keep a copy in selnd right after spf.Nd is set. The flags will then be based on TaskDir/TaskGroup and NumPgDir/NumPgGroup. Tests should cover a directory selection and a group selection of each kind and check that the dialog's flags are set correctly.